When the report data import runs, one problem file stops the whole batch. If copying a source file into the working directory hits an I/O error, such as the file already being there, the remaining files are never copied. If one file in the rename step has a name that does not fit the expected two-letter prefix plus date pattern, the rest are never renamed and copied. Each bad file should be logged as a warning and skipped so the good files still go through. The cleanup failure message should also show the actual exception in place of a literal "{0}".

In the import loop each FileInfo from the source listing is copied straight into m_WorkingDirectory with CopyTo, and the loop has no guard. CopyTo without the overwrite flag throws an IOException when the target name already exists. Locked files and similar I/O faults throw the same way. The first such file ends the loop, and whatever handles it further up decides the fate of the batch, so files later in the listing are silently left behind.

The rename loop has the same shape and more ways to fail. It removes the first two characters, takes the next six as year, month and day with Substring, and runs int.Parse on the year. A short name makes Substring throw. A name that is not numeric there makes int.Parse throw. Years above 38 get "19" in front, and the rest get "20". The outer catch (Exception ex) only receives the error after the loop has already stopped. A single badly named file in the folder is enough to drop every file after it.

I want the failure scope to be one file. In the import loop I catch only System.IO.IOException, because that is the expected failure for a plain copy. The warning includes info.FullName, the target directory and the full exception text, so an operator can find the file. In the rename loop the failures are mixed: ArgumentOutOfRangeException, FormatException and IO errors from CopyTo. So there I catch Exception, log a warning with info.Name and the message, and move on to the next file. The outer catch in both places stays for failures around the loop, such as listing the directory. I leave the year rule as it is.

The cleanup log call currently joins "{0}" and the exception into one string, so the placeholder is never filled. Passing ex as a separate argument fixes this, assuming Logger.Log takes format arguments the way the rename warning already relies on. That is worth a quick check in the logging framework. The rename warning also builds its text by joining info.Name into the format string. A file name that contains braces could confuse the formatter, so this needs a look too.

Tests should pin down three things. With a source folder where one file already exists in the working directory, every other file is still copied and a warning is logged. With a rename folder holding a name like "ab.txt" or a non-numeric year between valid files, the valid ones are still renamed, for example a year of "99" giving 1999 and "05" giving 2005. When cleanup fails, the logged message carries the exception text and no literal "{0}".